The communications service implementation file, like several other files across the shared library, translator and receiver projects, has a long block of using directives for namespaces it no longer uses. Among them are companies, CPV, payment, opportunities, calendars, exception handling and query objects. The clutter hides what the file really depends on, suggests coupling to unrelated areas, and produces IDE warnings. We want the file to import only the namespaces its code uses, with no change in behaviour.

Right now the file in the Services.Implementation.Communications namespace opens with about thirty using directives. Only a handful still look related to its work: communications entities and contracts, documents, the Common, SOA and Collections namespaces, System.ServiceModel and System.Transactions. The rest probably point back to code that was moved out or rewritten, such as Companies and its configuration files, CPV, Payment, Opportunities, Calendars, EntityLogic, Entities.Base, Common.Enumerations, Logic.Enumerations, ExceptionHandling and Data.QueryObject. They cost nothing at runtime, but they make the file's dependencies look wider than they are. The same cleanup applies to the other files being touched.

I'll remove each directive whose namespace contributes no type, attribute or extension method to the file. I won't reorganise or sort the ones that stay. That keeps the change minimal and easy to review. The main risk is extension methods and attributes, which the IDE's "unused" analysis can misjudge. Enumerations used only through a name or an extension method could also be missed. So I still need to compile the project, and ideally the whole solution, to confirm nothing now fails to resolve. No new test is needed, since behaviour doesn't change. A clean build with no new errors or warnings is the check that matters, along with the existing service tests still passing.